In the clone-tool cursor code, building the feather-brush and brush rectangles around the cursor centre is buried under repeated explicit `(nfloat)` casts. This makes a simple centred-rectangle calculation hard to read and review. The two rectangles should be built from the centre and scaled sizes without redundant casts, with the cursor drawing and its geometry left exactly as it is now.

When the cursor image is drawn, `featherBrushArea` and `brushArea` are computed as rectangles centred on `Center`. Their sizes come from `ScaledFeatherBrushSize` and `ScaledBrushSize`. Every operand is cast to `nfloat` first: `Center.X`, `Center.Y`, and each Width and Height. If `Center` is a `CGPoint` and the scaled sizes are `CGSize`, their components are probably already `nfloat`, so the casts do nothing. They only make the arithmetic hard to follow. I still need to confirm the declared types of `Center` and the two size properties. If any of them is a different type, a cast would do real work and removing it could fail to compile or change a conversion.

The change itself is small. I drop the casts and keep the expressions the same: x minus half the width, y minus half the height, then the full width and height. Division by 2 on `nfloat` stays floating-point, so odd sizes still give half-pixel offsets, as they do now. I considered adding a helper that builds a centred rectangle, but with only two uses here that adds more than it saves. A test, or a quick check of the rendered cursor, should show both rectangles with the same origin and size as before, including for odd brush sizes.